When the SOLMEREN commands fail, for example while collecting elements with Lib.GetAllElementsWithSOLMEREN or while setting the editor's selection, the plugin quietly returns and the user sees nothing. There is no hint of what went wrong. Also, an error reported while reading a SOLMEREN value from the document for an element is thrown away instead of being included in that element's error text. Users need to see the actual failure message so they can tell whether the drawing, the data or the plugin is at fault.

In this file every try block around element collection and selection catches AutoCadException and System.Exception without binding a variable, then either returns or does nothing. That happens in several places: the initial load, the selection handler that calls ed.SetImpliedSelection, and the two refresh paths that call Lib.GetAllElementsWithSOLMEREN with or without an id array. Failures vanish. Separately, in the per-element processing, GetValueFromDocument returns an error through its out parameter err, but the code never passes it into the element's StringBuilder errElem. The err value is discarded, and only later steps can report anything.

The smallest useful fix is to bind ex in each catch and show ex.Message in a MessageBox with the caption "SOLMEREN", keeping the existing return statements so control flow stays as it is. I am not restructuring into one shared handler. The two catch clauses are kept apart on purpose, and other files in the same effort follow the same pattern of showing the message in place. A shared logging helper would be nicer but is more than this needs. For the value lookup, I append err to errElem right after the call. This has to happen before the empty-value check, so the error is kept even when nothing usable comes back.

Edge cases: err may be null or empty. StringBuilder.Append handles both without trouble, so no guard is needed. The selection handler will now pop a dialog on each failure, which is acceptable. To test, force Lib.GetAllElementsWithSOLMEREN to throw and check that a dialog appears with that message. Then make GetValueFromDocument report an error and check that it appears in the element's error text.